The tutorial run breaks in two ways. The turn hints sometimes stay on screen after the runner has turned and left the junction, and sometimes do not appear at the right moment. The slide lesson's overhead barrier, and the same barrier on ordinary roads, sits low enough that a sliding runner can still catch it. The jump lesson's low barrier should also sit where the hinted jump clears it. The tutorial straights should look like real stone-bridge road, with some decoration, not bare floor. A new player should get through the tutorial cleanly, with each hint shown and then hidden at the right time.

Today the first two tutorial straights each carry the turn hint for the junction that comes after them. `TutorialJump` holds `ShowBeginnerTurnRight` and `TutorialSlide` holds `ShowBeginnerTurnLeft`. Both sit at `atTurn = h + TurnWidth / 2`, the junction square just past the straight's far end, where the DIRECTION trigger is. The hint relies on its OnTriggerExit to hide itself once the runner leaves that square. The straight it belongs to is the one the runner has just finished, though, and it is behind the runner at that point. I suspect that straight can be taken down while the runner is still on the square, so the exit never arrives and the hint stays visible. That fits what is reported.

The fix is to hang each hint on the straight the turn leads into, placed behind that straight's start at `-h - TurnWidth / 2`. That straight is exactly where the runner is going, so it stays while the runner crosses and leaves the square. With `TutorialTurns` being Right, Left, Right, the Right hint moves onto `TutorialSlide`, because the first turn leads into it. The Left hint moves onto `TutorialTilt`, which the second turn leads into. The jump straight ends up with no turn hint at all. The third turn after the tilt straight was never hinted, and it stays that way. I'll rewrite the doc comment to say where a hint lives and why, since the placement only makes sense with that reason next to it.

Another option is to keep the hints where they are and make the straight outlive the junction. That would mean changing how the road recycles straights for the sake of one tutorial detail. Moving the trigger is local to this file and needs nothing new from the runtime.

The barrier height is a separate problem. The tall `BARRIER` in the level-1 road and the tutorial slide barrier are both 1.5 high and centred at `Top + 1.75`, so their undersides sit at `Top + 1.0`. I'll raise the centre to `Top + 1.9`, which lifts the underside to `Top + 1.15` and gives a sliding runner more room. Both places need the change so the tutorial teaches the same clearance the real road uses. The jump lesson's `SMALLBARRIER` moves from z -4 to -5.5, closer to the `ShowBeginnerTurnUp` gate at -8. A jump started at the gate should probably be airborne over it, not landing on it.

The three tutorial straights repeat the same construction: `NewStraight`, plus two `ShiQiao_Normals` floors covering -h to 0 and 0 to h. I'll fold that into one small helper and give it a `ZhuangShi_DengLong` lantern beside the road. The lantern is untagged and gets no trigger flag, so it only decorates and should not collide or fire anything. Each straight then adds just its own gates. The lantern is at x = -3 and the bridge column on the tilt straight is at x = +1.6, so they don't overlap. I should still check that the lantern clears the road edge.

A scripted tutorial run should pin this down. After the first swipe right, `ShowBeginnerTurnRight` should be shown on the junction and hidden once the runner is on the slide straight. The same should hold for Left into the tilt straight. A slide under the raised barrier must not count as a hit, and a jump from the gate must clear the small barrier. The other starting positions for the player and camera also moved, so the run should begin on the first straight without tripping a gate early.